AI cars that reserve points on the road network currently register only a numeric id. A car that comes up behind a reserved point can tell that it is taken, but it cannot tell which vehicle holds it or how fast that vehicle is going. As a result, following traffic cannot match the speed of the car ahead. Reservations should identify the reserving vehicle, so that cars behind can follow at the leader's speed instead of just stopping.

At present AIInput keeps an int id and passes only that id to LocationInRoadnet.TryReserve. This happens in three places: when the current node's location changes, in the else branch that re-reserves after unreserving, and when it reserves the next connector on the path. A location therefore knows that something holds it but has no way to point at the vehicle. I want the reservation to also carry the TrafficVehicle attached to the same GameObject. Cars behind could then look up who holds a point and read its speed. I'll fetch the component once during setup, next to where trackedGameObject and the pathfinder are built, rather than calling GetComponent every time I reserve, because reservation runs often. I'm keeping the id as well. It probably still drives unreserving and ownership checks, and swapping it for the object would affect more code than I need to touch.

Some edge cases matter. If the AI car has no TrafficVehicle, trafficVehicle will be null, so TryReserve and whatever reads the reserving vehicle need to handle a null holder. I still need to check the TryReserve overload on LocationInRoadnet, plus the follower logic that consumes it, since those live in other files. A test should check that after a reservation the location reports the reserving TrafficVehicle. It should also check that a car arriving at a held point follows at the holder's speed, and that unreserving clears the holder.